The path painter's floating scale effect doesn't use the scale values configured on the component. Its interpolator is never given the max shift, amplitude, period, phase and phase speed ranges, so particles don't float or scale as designed. This is worse at grid sizes other than the default, where the values should be scaled by the grid ratio.

In the initialization routine, CM_PathPainter scales m_fTimeBetweenParticles and m_fMaxShiftScale by the grid size ratio from m_rGameLevel.WorldDescriptor. It then resets m_fLastParticleTimestamp and marks the particles as allocated. The m_FloatingScaleInterpolator member is probably meant to drive the per-particle floating scale. As far as this routine goes, though, it never receives the configured ranges: the max shift, the A/B pairs for amplitude, period, phase and phase speed. So whatever it computes ignores the designer's settings.

I'll push those values into the interpolator with SetInterpolationValues. The call goes after the grid-ratio scaling so that m_fMaxShiftScale already carries the adjusted value, and before the particles are set up. I pass false for the final flag; I still need to confirm what that flag controls in the interpolator. Of the values passed to the interpolator, only m_fMaxShiftScale is grid-scaled here. Whether the amplitude and period ranges also need scaling is worth checking.

A test should confirm that after initialization the interpolator holds the configured A/B values and the ratio-scaled max shift.